The report generator refers to version statuses by several different names for the same thing. The save screen uses one spelling (VersionEnCours, VersionArchivee…), while other screens use Production, Archive or Valide. One consistent set of status names is wanted across the report and layout screens, so the code builds against one definition and every screen means the same status.

In this save handler, after the button handler has accepted the save, I check the four flags on Module.CurrentItem: EstVersionEnCoursSauvegardee, EstVersionEnProductionSauvegardee, EstVersionEnTestSauvegardee and EstVersionArchiveeSauvegardee. For each flag that is set, I add the matching status to CurrentEntity.ListeStatutVersion. Those statuses use names such as StatutVersion.VersionEnCours, while the diffusion, migration, state and layout code says Production, Archive or Valide. I am bringing them all onto a single StatutVersion enumeration in the Enumerations namespace, whose members are EnCours, EnTest, EnProduction, Archivee, Validee and others. I am not adding aliases, because aliases would keep the two vocabularies alive.

Here the work is a one-to-one rename. Each flag maps to the member with the same meaning, and the order in which statuses are added stays the same. The other call sites change to the same names. If the enum is persisted or sent to services as integers, the member order matters, so the serialization still needs a look. A test should set each flag alone and check that exactly the expected status is added. It should also check that all four flags give four statuses in the current order, and that no flags give an empty list.